The storage adapter can now run against MariaDB, but it only recognizes SQL Server error numbers. MariaDB foreign-key failures, "table already exists" errors during schema creation and missing-table errors surface as raw ADO exceptions. They should become the same framework exceptions SQL Server errors produce, so callers and retry logic behave the same on both databases.

Today SqlExceptionTypes lists only SQL Server error numbers, such as ObjectCreationViolation = 2714. GetFoundationDBException casts the SqlException number to this enum and switches on it. A MySqlException from MariaDB carries its own numbering, so its errors never hit a case. I'll add named members for the MariaDB codes we need: 1050 (table already exists), 1146 (table doesn't exist), and 1451 and 1452, the parent-row and child-row foreign-key failures. MariaDB splits the foreign-key error into those two where SQL Server has a single number. Keeping them in the same enum lets the existing switch take extra case labels. Writing a separate translation table would duplicate it.

In GetFoundationDBException, the number comes from whichever exception type is present. Both MariaDB foreign-key codes map to ForeignKeyContraintException. 1050 maps to DataStoreOutdatedException but still reports ObjectCreationViolation, so anything checking that value keeps working. The table-not-found case probably needs the 1146 label too, and I still need to look at that branch. One risk is that the switch now matches these numbers for SqlException as well, so I should confirm none of them means something else on SQL Server. Tests should pin down each MariaDB number's resulting exception type and that the SQL Server mappings are unchanged.